The warehouse document code compares direction codes against bare string literals ("O", "S") and assigns bare ±1 signs. The same literals are repeated in the batch code too. The meaning should be named and kept in one shared place, so the codes and signs cannot drift apart or be mistyped.

In this class, PutMissingDirectionSigns checks whether direction equals "O". If it does, it sets every item in wh_doc_items to a sign of -1 and returns early. Otherwise it sets every item to 1. The total calculation below it uses "O" to choose a -1.0m multiplier, "S" to choose 0, and 1.0m for anything else. The batch object repeats the same "O" check and the same ±1 assignment, so the encoding lives in several copies. I want these comparisons and assignments to go through the shared constants: DIRECTION_OUT, DIRECTION_STOCKTACKING, SIGN_DIRECTION_OUT and SIGN_DIRECTION_IN. The batch version gets the same treatment.

This is meant purely as a readability change. The constants must keep the exact values "O" and "S" and the exact signs -1 and 1, or outcomes change silently. I'm keeping the decimal multipliers in the total calculation as they are, because they have a different type from the item signs. A test should pin down the current results. An "O" document should give all signs -1 and a negative total. An "S" document should give a zero total. Any other direction should give signs of 1 and a positive total.